Listing a second folder on the same Exchange account returns the messages of whichever folder was listed first. Switching between the inbox and a named folder has the same problem. Looking up a folder by name fails with a cast error when the match is a calendar, contacts or search folder rather than a plain mail folder. When the server call that fetches attachment content fails, the error is silently dropped and the message looks like it has no attachments. Each folder listing should reflect the folder asked for, lookup should work for any folder kind, and attachment fetch failures should reach the caller.

Today `CheckItems` rebuilds `_itemInfo` on every call, but `InboxMessages` and `FolderMessages` only call it when `_itemInfo` is null. Once any listing has run, the list is reused no matter which folder is requested. If I enumerate "Archive" and then ask for "Projects", I get the Archive ids back without the server being asked. The cache has no idea which folder it holds, and that is the root cause. I will record the folder name beside the list, setting it inside `CheckItems` together with the fresh list so the two always agree. A null name stands for the inbox, as elsewhere in this class. `InboxMessages` then requeries when the list is null or the stored name is non-null. `FolderMessages` requeries when the list is null or the stored name differs from the one it is given. Dropping the cache entirely would also fix this, but the documented promise that repeated enumerations of the same listing do not contact the server is worth keeping. `CheckItems()` without an argument probably forwards null, and I will confirm that, since the inbox check depends on it. Asking for the inbox by its display name is a different key from null, so it will cost one extra query. That is acceptable.

The folder lookup casts the first entry in `RootFolder.Folders` to `FolderType` and returns its id. The find can return other subtypes of `BaseFolderType`, such as calendar, contacts or search folders, and those throw on the cast. Only `FolderId` is read, and it lives on the base type, so casting to `BaseFolderType` is enough and loses nothing.

In `GetAttachments`, any exception from `GetAttachment` is caught and `girt` is set to null. That yields an empty collection that cannot be told apart from a message with no file attachments. Callers cannot react to a network or authentication failure they never see, so the exception should propagate. I will rethrow it and update the summary to say the failure reaches the caller, while error response messages still become `ExchangeException`. The `girt != null` guard after the catch can stay. I also need to check the callers of `GetAttachments` across the project, because any that relied on the empty result will now see exceptions.

Tests should cover these cases:
- Listing folder A and then folder B yields B's items.
- The inbox listed after a named folder yields the inbox again.
- Listing the same folder twice queries the server only once.
- A faked binding whose `GetAttachment` throws surfaces that exception.
- A find response containing a non-mail folder type resolves to its id instead of throwing.